The UDP request code in the Karty form depends on a kernel32 Sleep declaration. Its wait loop also uses a bare Timer name that can resolve to the wrong thing. We want the form to build and behave the same without any Windows-only native import, so it is portable.

The Karty form declares Sleep from kernel32 through a Declare statement. That is a Windows-only native binding, and the same pattern sits in several other forms. The routine that sends the 25-byte frame waits for a reply by storing Timer in CzasStart and polling until CzasStart + 2 <= Timer, calling Application.DoEvents in between. I still need to confirm that nothing in this class calls Sleep. If nothing does, I can drop the declaration rather than replace it with a managed sleep, because the wait already runs on the Timer poll. The unqualified Timer is probably ambiguous inside a Form class, where timer types are also in scope. Qualifying it as DateAndTime.Timer pins it to the seconds-since-midnight function and keeps the meaning the same.

I will keep the goto-based loop exactly as it is. The rounding into an Integer CzasStart still gives a wait of roughly 1.5 to 2.5 seconds, as the comment says. The sibling forms need the same treatment for consistency. A check should confirm that the project compiles without any kernel32 declaration. It should also confirm that a missing reply still ends the wait after about two seconds and leads to a resend.